The test that saves a second generating unit through the units form reads back every row in the HJ1_21 table, not only the rows for the unit it just edited. If other data is present, the single-row lookup can break. The read-back should cover only the tested unit's rows.

After the test picks an item in hj1_21000ComboBox, types 300 into hj1_21064TextBox and clicks save, it fills HJ1_21TableAdapter with an empty string. That probably means no filter at all. It then calls Single on every row whose HJ1_21000 is not "合计". That only holds if the table has exactly one non-total row in total. Rows for another year, another enterprise or another region, from fixtures or from other tests, would make Single throw. They could also hide a save that went to the wrong record.

Fill takes a where-clause string, so I'll pass one. It narrows to the record this test works on: HJ1001 = 2008, HJ1002 = '12345678-8' and HC101 = '370102'. I'm assuming these match the keys the form saves under, and I still need to check that against the test setup. I keep the "合计" exclusion, because the total row probably lives under the same key. The asserts still pin the saved unit to "#2机组" and 300.0 for HJ1_21064.